The parks list components carry leftover local variables that add nothing: the driver transactions loader stages its result in a temporary before assigning it, and the add-park form keeps an id it never uses. Tidy these up without changing what users see.

Today the driver transactions loader picks start and end from selectedRange or the last-month defaults. It awaits taxiParkService.GetDriverTransactions into a local named temp, copies that into data, clears loading and calls StateHasChanged. The temp adds nothing. The comment says data is replaced only after a successful call, and that already holds if I assign the awaited result straight to data. A failing await throws before the assignment runs, so the totals shown before stay in place. I keep the comment, since it still states the real guarantee. I am not adding a separate null or success check, because the current code has none and that would change behaviour.

The same sweep covers the add-park component. There, TaxiParkId is read from createResult.Data but the code that follows relies on createResult.Success, and the local is probably unused. I should confirm nothing below reads it before I drop it. A test should show two things: a successful fetch replaces data and clears loading, and a service call that throws leaves the earlier data as it was.